The special-key handling in the game loop indexes the `keys` and `keytimers` arrays with bare numbers such as 100, 101, 105, 107, 1 and 2. Nobody reading it can tell which physical key rotates counter-clockwise, which moves left, or which toggles 3D, without looking up GLUT's key codes. The comments cover only some of the branches. The tests that simulate key presses use the same magic numbers. I want the code and the tests to say which key is meant by name, with the same behaviour and timings as now. That makes the controls readable and harder to get wrong when edited.

Right now the per-frame input handler checks `keys[n]` for a handful of GLUT special-key codes. For each one except 104 and 106 it compares `now - keytimers[n]` against a repeat interval and then acts. The intervals are `timeout` for rotation, F1 and F2. Left and right use `timeout * 0.66` and down uses `timeout / 2`. Here is the mapping. 107 rotates counter-clockwise. 105 and 101 rotate clockwise. 100 and 102 move left and right. 103 drops faster and resets `dropTimer`. 1 flips `level.draw3d`. 2 sets `lines` to `lines_required` to skip a level. 104 and 106 have empty bodies. The only hint of meaning is a few trailing comments, and the two rotation keys and the empty branches have none.

The cause is simply that the numbers were written in directly. GLUT already publishes named constants for these codes on the `Glut` class. These are `GLUT_KEY_LEFT`, `GLUT_KEY_UP`, `GLUT_KEY_RIGHT`, `GLUT_KEY_DOWN`, `GLUT_KEY_PAGE_UP`, `GLUT_KEY_PAGE_DOWN`, `GLUT_KEY_HOME`, `GLUT_KEY_END`, `GLUT_KEY_F1` and `GLUT_KEY_F2`. The special-key callbacks receive exactly these values, so using the constants as indices is a pure renaming. I still need to confirm the correspondence for each one before swapping. Going by the standard GLUT values, 100–103 are left/up/right/down and 104–107 are page up/page down/home/end. That means 105 is page down and 107 is end. 1 and 2 are F1 and F2.

I could define my own enum or a local set of named constants for "rotate clockwise" and so on. That would add a second layer of names and duplicate what GLUT provides. The actual bindings are physical keys, so naming them by key is the honest description. A semantic action layer would be a separate design change. I also keep each branch's structure and comments as they are. The bodies stay untouched, including the empty page-up and home branches, so behaviour cannot drift.

Edge cases are few because the integer values are identical. The main risk is a transcription slip. Swapping 105 and 107 would silently reverse the rotation keys. Mixing 104 and 106 would be harmless today only because both bodies are empty. Every occurrence in a branch has to change together: the `keys` index, the `keytimers` read and the `keytimers` write. A half-converted branch would still compile but read one slot and write another if I picked the wrong constant. The arrays must still be large enough for the largest code. The renaming doesn't change that, though it is probably worth a look where they are allocated.

The tests also need the same treatment. The helper calls like `play.press(tetris, 100)` and the direct `KeySpecialUp(2, 0, 0)` / `KeySpecialDown` calls should use the same `Glut` constants. Then the tests read as "press left", "press end", "press F1". The test file needs access to `Glut`, so I should check its using directives.

The existing tests should pass unchanged in outcome. Moving left then right with a blocked square checks the movement path, and the down press checks `dropTimer`. The rotation sequence alternates up, end and page down, including blocked rotations and the I piece toggling between two positions. The F1 test checks that `draw3d` toggles. The F2 test checks that a held key skips one level per press. Together they pin down that every named key still maps to the same action. If I had swapped a constant, the rotation assertions in particular would catch it.